In PullWallNearestEndsTogetherAndReverse, the two booleans that record whether wall joins are allowed are named wallMaxLenghtAllowed and wallMinLenghtAllowed. They have nothing to do with lengths. They record the join-allowed state at the end of the current wall and at the matching end of the nearby wall. The misleading names make the restore logic hard to read and easy to get wrong, so they should be renamed to say what they hold.

At the start of the method I read the join-allowed state with Autodesk.Revit.DB.WallUtils.IsWallJoinAllowedAtEnd twice. The first read is for `wall` at `end`, and the second is for `wallsAtEnd.W` at `wallsAtEnd.End`. Later, in the `finally` block, I shorten the wall with MakeWallShorter and restore both states through AllowWallJoinAtEnd. Right now the saved values are called wallMaxLenghtAllowed and wallMinLenghtAllowed. Those names suggest length limits, which is especially confusing because a real `lenght` variable sits a few lines below. Someone reading the `finally` block could easily think the wrong value goes back to the wrong wall. I'm renaming them to wallJoinAllowed and nearbyWallJoinAllowed so each name shows which wall's end it belongs to.

This is a pure rename and behaviour stays exactly the same. The same calls run in the same order, and each value still goes back to the same wall and end it was read from. Both locals are used only inside this method, so nothing outside it needs updating. I'm deliberately leaving the `lenght` spelling and the "BuisnessLogic" namespace alone, because fixing those would reach beyond these two booleans. No new test is strictly needed. If one exists or gets added, it should check that after the method runs, both walls have the same join-allowed state at those ends as they had before, including when the body throws and only the `finally` runs.